The settings screen has no way to delete an account, but users need to be able to remove their profile from inside the app. Add a delete-account action to settings that actually deletes the profile. Without wiring, the settings screen can't be built.

SettingsViewModel is about to take an IDeleteProfileCommand in its constructor and expose a DeleteAccountCommand that runs it. The bootstrapper registers commands by interface, for example IUpdateRiskProfileCommand and IUpdateFeeCommand, but has no registration for IDeleteProfileCommand. Without one, Unity probably fails to resolve SettingsViewModel as soon as settings opens, because it cannot build an interface with no mapping. I add a single RegisterType mapping IDeleteProfileCommand to DeleteProfileCommand next to the other profile-related commands, using the same default lifetime they use rather than a singleton.

DeleteProfileCommand's own dependencies still need a look, to confirm each one is registered too. A test should resolve SettingsViewModel from the configured container without an exception. It should also check that invoking DeleteAccountCommand calls the delete command's Execute.